Setting a non-empty sort string on the project item grid does not go through the same path as the default sort. Some of the column and sorting-display work can end up out of step with what the sort-less case does. Any sort value, empty or not, should sort the grid, update the sorting display and tag the columns the same way.

In the sorting property setter, an empty value calls SetSorting(). A non-empty value assigns m_objBindingSource.Sort directly, then builds sort infos with SortingHelper.BuildSortInfoBasedOnSortString and pushes them to c_sortingDisplay and TagColumnsBasedOnSorting. That duplicates logic which SetSorting probably already has for the default case, and it means two paths can drift apart. SetSorting probably reads m_currentSorting, which is assigned just before the branch. If it falls back to the default only when that is empty, a single call covers both cases. I want to confirm that before collapsing the branch into one call to SetSorting().

The list's re-sort after a change also moves away from building a SortComparer by hand. It goes through ApplySortCore for a single property and IBindingListView.ApplySort for descriptions, so sorting stays on the regular entry points there as well. A test should set a multi-column sort string and an empty string. It should then check that the binding source's Sort value, the sorting display and the column tags match in both cases. The null m_objBindingSource guard stays.